The first-run test in JobTests checks that a debrief's cash carries into the next start by playing a second session from the title screen. That relaunch makes the test slower and ties it to starting a fresh session. The test should prove instead that the saved file itself records the earned money, alongside the starting values.

Right now the test plays from the ring through the debrief into the shop and reads the earned amount there. It then calls AssertStartingValues on the save file. Last, it launches a second HostRun.Play with the same save folder, presses bt_titleStart and expects the same "money:" line on the first screen. The second launch is what tests persistence, but it does so indirectly: it goes through the load path and the title flow a second time. I'd rather check the persisted value directly. I'll read the save file once and assert it contains "golds": followed by the amount and a comma. I'll also rename the test to end in "TheSave".

One detail is that the shop prints the amount in a display form that can contain spaces, probably as grouping. The JSON number won't have them, so I strip the spaces before matching. AssertStartingValues should run on the same file string. What the test should pin down is the exact gold count in the file matching what the shop showed.